The background export thread has two problems. When a stop is requested while a task is running, the `_stop = false` reset at the end of the task loop can cancel a shutdown requested through `Close`, so the thread keeps running. Export also crashes when the JPEG source runs out of frames before the task's end time. Shutdown should be reliable, and a short source should end the export without failing.

Today `Close` only sets `_stop`. But `_stop` is also used as a per-task abort signal, probably for the disk-space check, and the task loop sets `_stop = false` unconditionally once a task finishes. If `Close` happens during a task, that reset wipes it out and the outer loop keeps sleeping and polling instead of exiting. Giving the loop a separate notion of "the service is closing" seems better than adding a second stop flag at every check inside the task. So I'll keep a `_closed` field: `Close` sets it, `Init` clears it, and the end-of-task reset becomes `_stop = _closed`. A disk-space stop still ends just the current task, while a close survives the reset and ends the thread. A test should pin down both outcomes: a close during a task ends the thread, and a disk-space stop only ends that task.

Separately, the frame loop runs `while (nextDate < _currentTask.End)` and dereferences `jpgData.DateTime` straight away. `GetNext()` can probably return null, or a non-JPEG value that the `as` cast turns into null, when the source runs out early. So I'll break out of the loop when the value is null, and the task then goes on to its normal ending. A test should feed in a source that ends before `End` and check there is no exception.